In the make scenes (Icecream, Slushy, Sundae, Yogurt, Cupcake), the game UI has only Next, Back, Reset and Eat Again. There is no Home button and no MoreGame button, so a player cannot open the more-games page or get back to the choose screen from inside a dessert. Each make scene's UI layer should have a working MoreGame and Btn_Home. In the sundae scene, the juice picture also sits too high and at the wrong size for the cup, so the eat step does not line up with the cup. The sundae cup list is placed badly too.

The sundae builder calls GameUI with four buttons: Btn_Next, Btn_Back, Btn_Reset and Btn_EatAgain, all in the bottom row at y -290. Home and MoreGame are never created, so there is nothing under GameUILayer to tap. I want to add ("Btn_Home", -420, 290, 120, 120) and ("MoreGame", 420, 290, 120, 120) in the top corners, using the same size as the other buttons and mirroring the bottom-row x values. The yogurt and icecream builders need the same two entries. A test should start at ChooseScene and loop over every dessert. For each one it should tap MoreGame and then Btn_Home under /Canvas/GameUILayer, then check that "[moregame] more games page" is logged and that ChooseScene loads again.

The sundae drink puts "juice", the capture and "food" all at local y 2. The juice has no scale, yet the capture is 2 x 3 and food's BoxCollider2D is 2 x 3. So the juice art does not fill the area that EatLayer bites. I'll move the juice to y 0.8 and scale it to 2 x 3 so it covers the cup. The capture and food must move to the same y. If they don't, the captured picture and the collider the spoon hovers drift away from the art. I'm keeping the three at one shared y rather than moving the cup, because the cup's setup suits the other steps. m_top stays at 3 and m_minY stays at -1. Whether the top still sits right on the shorter juice probably needs a look in play.

The CupList argument goes from 250 to 120 in both the sundae and yogurt scenes, since they share YogurtCupItemAsset. It is probably the list's vertical placement, which currently clashes with the new top-row buttons. I'll check that visually.